The raw FIX TCP session picks its heartbeat timing from when it last received data, not from when it last sent any. If the counterparty keeps chatting, we never send a heartbeat. If we are busy sending orders, we still send heartbeats we don't need. The FIX rule is that a heartbeat goes out when we have been silent for the interval. Counterparties may drop us for silence, so this needs to follow outbound activity. Separately, calling Connect again after a partly failed connect should tear down leftover socket and thread state instead of leaking it.

The heartbeat timer callback compares `DateTime.UtcNow - _lastInboundUtc` against `_heartbeatIntervalSec` and sends a "0" message when it is at or past the interval. `_lastInboundUtc` is only updated in the read loop. So our outgoing heartbeat depends on the peer's traffic. When the peer keeps sending, we stay quiet indefinitely, even though FIX expects each side to prove it is alive by its own transmissions. I'll add a `_lastOutboundUtc` field, initialised like the inbound one. I'll set it right after the successful `_stream.Write`/`Flush` in the send path, so a write that throws doesn't count as activity. Then the timer check will compare against it. Every sent message, including the heartbeat itself, resets the clock, so business traffic naturally suppresses heartbeats. `_lastInboundUtc` stays, because it is probably still useful for detecting a silent peer. I'll correct its comment, since it no longer postpones heartbeats, and the example comment in the timer.

One thing to check is whether Connect resets `_lastOutboundUtc`. If a stale value from an old session survived, the first tick could fire a heartbeat before logon. That is probably harmless, but the logon send will refresh it anyway.

Connect currently tears down only when `State` isn't Disconnected. A connect that failed partway could leave `_tcpClient` or `_readThread` set while the state reads Disconnected. I'll also call Disconnect when either is non-null. I assume Disconnect tolerates partial state, which needs a look.

Tests should cover three cases. A heartbeat goes out after the interval with no sends, even while inbound traffic flows. Regular outbound sends suppress heartbeats. Reconnecting after a half-built session calls Disconnect.